The generated row classes in the data library do not describe their columns the same way. Some column tables use SQL Server type names such as BigInt, Bit, Int and NVarChar. Others use .NET-style names such as Int64, Boolean, Int32 and String. Access modifiers are also inconsistent: some tables use Public, others NotSet or None. The entity-property row (ID, CompanyID, Deleted, Revision, EntityID, PropertyID, VariantID, Value) still uses the SQL-style names. It should use the common vocabulary so that every row class reports its columns consistently to code that reads the schema.

The row class builds a static read-only `ColumnsDescription` collection of eight `CColumnSchema` entries, and `GetColumnSchema()` returns it. Each entry gives a column name, an `EDataBaseTypes` value and a long list of positional flags. The flags mark ID as the key column and give PropertyID a true value at the position just before the three empty strings. The types are written in SQL Server terms: BigInt for the ID-like columns, Bit for Deleted, Int for Revision and NVarChar for Value. Both access modifiers are already `EColumnAccessModifier.Public`.

The problem is vocabulary drift across the generated row classes. Sibling classes are moving to one naming set: Int64, Boolean, Int32, String and Text for `EDataBaseTypes`, Public for access modifiers, and `ERowState.Normal` instead of `normal`. That points to the enums themselves being normalised to .NET-style member names. If so, the SQL-style members this file uses probably no longer exist or are being phased out, and this file must follow or it stops compiling. I still need to check how the enum is defined to be sure whether old members survive as aliases.

The mapping follows from the sibling classes. BigInt becomes Int64, Bit becomes Boolean, Int becomes Int32, and NVarChar becomes String. Another class maps NText to Text, but this file has no long-text column, so Value only needs String. I am not changing the access modifiers here because they are already Public, which is the target the other classes are converging on. I am also leaving every positional flag, the display string and the column order exactly as they are. Only the type argument changes per entry, so the key marker on ID and the flag on PropertyID keep their meaning.

One subtlety is that String gives no length. The old NVarChar entry carried none either, since the numeric arguments are identical, so nothing is lost. Anything that turns `EDataBaseTypes` back into SQL, such as DDL generation, parameter typing or sync code, has to map the new names correctly. Int64 must map to bigint and Boolean to bit, and String and Text must stay distinct. That mapping code and any switch statements over the enum still need a look. So does the generator template that emits these tables, otherwise the next regeneration reintroduces the old names. Other row classes still using BigInt, Bit, NotSet or None need the same treatment, as does any remaining use of `ERowState.normal`.

A test should call `GetColumnSchema()` on this row type and check four things. There are still eight columns, in the order ID, CompanyID, Deleted, Revision, EntityID, PropertyID, VariantID, Value. The types are Int64, Int64, Boolean, Int32, Int64, Int64, Int64 and String. ID is still the only key column. A broader test could walk every row class's `ColumnsDescription` and assert that only the agreed enum members appear, so this drift cannot come back.